Singleton access across the game scripts is verbose and inconsistent. The ad test script reaches the ad network through the generic base-class form instead of the class's own static accessor. Calls should read the same way everywhere so the code is easier to scan and maintain.

This test script runs a coroutine that waits RefreshTimeSeconds and then either shows an interstitial or turns the banner on. LoadPostGameScreen and GameOverScreen also show an interstitial. Every one of these calls reaches the ad object through ALRORIOSingleton<UGHAdNetwork>.I.Ads. Nearby code already writes PlayerController.I or LevelManager.I directly. So the generic form is leftover noise, not a functional need. If UGHAdNetwork derives from ALRORIOSingleton<UGHAdNetwork>, its static I is inherited. In that case UGHAdNetwork.I resolves to the same member and returns the same instance. I should check that inheritance, because the rewrite only compiles if it holds.

I'm making the same rewrite across the other scripts. That covers JalbeRex, GameManager, P_HUD, ParkingManager and the GUI panels, including PT accessed through GuiALRORIO. I'm also passing a single PanelTween to ShowGuis instead of wrapping it in an array. I still need to confirm ShowGuis accepts that, probably through a params parameter. None of this should change behaviour. Ads should still fire at the same points, and the project should still compile cleanly.